In the "ALL" branch of the border-state check, a local string `temp` is written inside the loop over `st_va_out_sta_cdt` rows but never read. It is dead code that clutters a routine whose logic is already hard to follow. Remove it so only the meaningful `blnOtherstate` flag remains, with no change in behaviour.

When `strCheckName` is "ALL", the code queries `st_va_out_sta_cdtID` and `va_bor_sta_rule_ind` from `st_va_out_sta_cdt`. It then loops over the rows and sets `blnOtherstate` to true when any trimmed `va_bor_sta_rule_ind` equals "1". Alongside that, it copies the same trimmed value into `temp`. That value can only ever be "1" at that point, and nothing later in the branch reads `temp`. Removing the declaration and the assignment therefore cannot change what the later new-record and EDIT checks decide, since they depend on `blnOtherstate`.

I am keeping the loop as it is. I could add a `break` on the first match, but that is a separate change and not needed for this cleanup. The same kind of unused-local tidying is happening in other files at the same time. A test only needs to confirm that the border-state checkbox still behaves the same with zero, one, or several flagged records, both for a new record and in EDIT mode.